The "remove_attach" request for a software asset writes whatever attachment string the client sends straight into the record. A stale page or a bad request can therefore replace or extend the attachment list rather than shorten it. This action should only ever remove an attachment. Any value that is not a removal should leave the record untouched.

Today, when `t` is "remove_attach", the handler builds a parameter from `Request["attach"]`. It then updates `helpdesk_asset_software.attachments` for the parsed id without checking anything, so the stored value becomes the client's string. My plan is to read the current `attachments` for that id first and write only if the new value is the old one with a single contiguous piece cut out. I don't want to parse the attachment format and compare entries, because I'd rather not depend on its separator here. A plain string check is enough: take the longest common prefix, then require that the rest of the new value is a suffix of the old one, and that the new value is no longer than the old.

The greedy prefix is correct. If new = A+C and old = A+B+C, the prefix covers at least A, so what remains is a suffix of C. A new value of the same length that differs fails the suffix test. Some edge cases also pass: an identical value (a harmless rewrite) and an empty value (clearing everything). If the row is missing, the old value counts as empty, so only an empty value passes. Tests should cover removing the first, middle and last entry, rejecting an appended or altered value, rejecting a longer value, and confirming that `Response.End()` still runs on every path.